The permission checks that guard registration actions on the bank-slip (boleto) screen use a permission kind different from the one the rest of the system is moving to. Across the application, screens and API endpoints ask for a mix of kinds for the same sort of check: create/edit, include, alter, write, update and others. The boleto registration handlers should ask for the same single, full permission kind that the other call sites now use. Every action on that screen should then be authorised the same way as the rest of the product, and permission setup stays predictable for administrators.

Six event handlers in this boleto form call _permissao.TemPermisssao with Seguranca.TituloRegistrar, TipoDePermissaoEnum.CriarEditar and a final true. Four of them then read the selected boletos through ObterBoletosSelecionados. One, the handler that takes a ToolStripMenuItem sender, reads them and then casts that sender. Another builds FormConsultaEmLoteParametrosWebService. The comment in the first handler notes that the true argument is passed along with the check, and that the outer catch shows whatever the check throws. So the check is the gate before any work.

The need comes from the wider effort. Other call sites now pass TipoDePermissaoEnum.Completa in place of QuandoCriar, Alterar, Incluir, Escrever, Atualizar, Inclusao, tudo, Editar and Cadastrar. This includes the Web API controllers and the payment and card-contract forms. If this form keeps CriarEditar, it is the one place where the registration area is checked under a different kind. That would probably give behaviour that does not match how permissions are granted elsewhere. I could leave the call sites alone and translate the old kinds inside the permission service. That would hide the inconsistency rather than remove it, and it would split from what the other files do. So I am changing the argument at each call and nothing more.

I keep the same security key, TituloRegistrar, and the same true third argument, along with the position of the check. It still comes before the selection is read or any dialog opens, and in three handlers it runs after Cursor is set to WaitCursor. Whether the cursor is restored when the check throws is worth a look, but that behaviour does not change here. I should also search the rest of this form and the project for any remaining CriarEditar uses. I am not sure the other files cover every occurrence, and whether the enum value itself stays or goes still needs checking.

A test should confirm that each of the six handlers calls the permission check with TituloRegistrar, the Completa kind and true. When the check throws, the handler must not go on to read the selected boletos or open the batch-query form, and the error must reach the catch. A user who holds the full permission on TituloRegistrar should still be able to run each action as before.